Documents that have been cancelled should print with an "Annullato" overlay on every page. Today the printing code checks the document state against an enum member that does not match the one the document class defines for a cancelled state. As a result the code does not build, or the overlay is never applied. Printing a cancelled invoice or delivery note needs to mark it clearly as void.

In this printer, two places decide whether a document is cancelled. One is the per-page block, whose comment says the overlay goes on every page and not only the last. The other is the trailing "trattino" block. Both compare oDocumento.StatoDocumento to DefStatoDocumento.Cancellato. The other printer compares against DefStatoDocumento.Annullato. The two printers disagree with each other, and the enum probably names the state StatoDocumentiAnnullato. I need to confirm that in clsDocumento. I am not adding an alias to the enum. Instead I point both branches here, and the two in the sibling printer, at StatoDocumentiAnnullato, so that every printer matches the single defined value. The AddTextOver call and its arguments stay as they are.

Other printers may still use old names, so a search over the project for Cancellato and Annullato is needed. A test should save a document, set it to the cancelled state, render it to a PDF, and check that "Annullato" appears in the content of every page. It should also check that a normal document does not show the overlay.